The two text-to-XML conversion methods, strToXml and makeTag4Text, are very hard to read. Almost every local is named text2 through text13, match/match2, array/array2, num, result2 or flag, so it takes real effort to see which variable holds the current line, the article title, the article number, the pending body or the level marker. That makes the heading and nesting logic risky to touch. I want these locals given names that say what they hold, with no change at all to the XML the methods produce, so later fixes can be made with confidence.

strToXml reads the law text line by line. Each trimmed line, with spaces removed, is matched against a heading pattern and a 부칙 pattern. A heading's last character picks the level (편, 장, 절, 관 or 조), which maps to an element name through list and listElem. A jo element is left open and the lines after it are gathered as its body. When the next heading arrives, or input ends, that body goes to makeTag4Text and the jo is closed. makeTag4Text splits the body into lines and tests them for hang, ho, mok and dan markers. It keeps a four-slot array of open levels, closes deeper levels before opening a new one, and writes the gathered text into cont elements. The comments already explain this well. The variable names do not follow it.

The problem is naming only. In strToXml, text2 is the contno, text4 the jo title, text5 the part before the parenthesis, text6 the contsubno, and text7 the pending body. text8 and text9 are the two patterns, text10 the unit character, and flag records that a heading has been seen. In makeTag4Text, array tracks open levels, num is the level index, text2 the level name, text4 the contno, text5 the matched marker, result the gathered cont text, and result2 the fallback XML returned on error. I'll rename each to match its role: contno, joTitle, numberPart, contsubno, body, headingPattern, buchickPattern, unit, headingSeen, openLevels, levelIndex, level, marker, cont, errorXml, and hangMatch/hoMatch/mokMatch/danMatch for the four matches. I'll reuse the attribute names contno and contsubno, so the locals read the same as the XML they feed.

I'm keeping this purely mechanical. I won't reorganize the control flow, merge the two matching passes or pull out helpers, even though the code invites that. A rename-only change is easy to review line by line and cannot alter output. Behaviour fixes can follow as separate steps once the code is readable. The one structural change I'll allow is in makeTag4Text's loop. It now copies the split array into a second variable and then into a third per-element local before trimming. I'll index the split lines directly and trim in place. That gives the same values in the same order.

Some things must stay exactly as they are. The leading space in the list string keeps IndexOf aligned with listElem, and I leave it alone. contsubno is still reset to "0" at the top of every line. The body is still written before each new heading, and only when it has non-space content. The final flush still runs only when the body is longer than one character. In makeTag4Text, the closing loop still runs from 3 down to the new level index, and cont is still written only when longer than one character. The catch block still returns the wrapped original text. I'll check that no renamed local collides with an existing identifier. bodyResult appears in two separate scopes, one inside the if in the loop and one after it, which C# allows because the scopes don't overlap. The value local and the outer result accumulator keep their names. result is probably worth a later look, but renaming it isn't needed here.

No other file should need changes, since every renamed identifier is a local. The method signatures, strToXml(string) returning the XML string and makeTag4Text(writer, text, int) returning the error fallback, stay the same. I'll still confirm that nothing else in the project reflects on these methods.

A test should show the output is byte-for-byte the same. It would run strToXml over a sample law containing 편/장/절/관 headings, a 제N조의M(title) article, an article without parentheses, bodies with ①, "1.", "가." and dan markers at mixed depths, blank lines and a trailing 부칙 section. It would compare the result to a snapshot taken before the rename, including titles, contno and contsubno attributes, the nesting of hang/ho/mok/dan, and the cut-off at 부칙.